When a song is saved to the second favourite slot, the favourite button only keeps the file path. It should also remember a readable "Artist - Title" label for the song, taken from its tags, so the saved favourite can be shown by name and not only as a path.

Today, clicking FavButton2 with a row selected in dgPlayList makes FavHasButton2 visible and writes the song's path to Settings.Favorites2. Clicking the favourite plays that file, and right-clicking it forgets the song. Nothing on the button keeps the song's artist and title, so anything that wants to label the favourite has only the filename to work with. The button already has a Storage2 property, which probably is the right place for the display text. I would fill it when the favourite is set, formatted as "Artist - Title" from the MP3 tags. Settings.Favorites2 stays as the path because playback depends on it.

I still need to check what happens when a file has no tags. Falling back to the filename there seems sensible. I also need to check whether Storage2 should be cleared when the favourite is forgotten, and how it gets restored from settings on startup. The test gives b.mp3 a Title of "Kept" and an Artist of "Band". It should then pin down that Storage2 equals "Band - Kept" after the click, and that the existing playback and forgetting checks still pass.